The link and node restoration code in the Creator is full of casts that no longer do anything: port lookups are cast with "as GoPort", the gonzo node's DeviceIndex is cast to int, and similar casts appear in the view and project-file loader. Now that these members carry their real types, the casts are noise. They hide what the types actually are and would quietly turn a future type mismatch into a null rather than a compile error. I want them gone, with the wiring of links to ports behaving exactly as it does today.

Today, when a saved diagram is loaded, this code rebuilds each link by picking a port on the source and target nodes. For template nodes it takes port 0 from an unlinked input or output node. For ordinary nodes it takes the port at fromPortIndex or toPortIndex from GetLeftPorts, GetRightPorts, GetTopPorts or GetBottomPorts, according to the port's alignment. Every one of these results is passed through "as GoPort" before it is assigned to _link.FromPort or _link.ToPort. Earlier, the output column is computed as (int)gonzoNode.DeviceIndex.

The casts are left over from a time when the port accessors probably returned a looser type. The code itself suggests they no longer do: right after assigning FromPort, it calls linkToNode.GetLeftPorts()[0].IsValidSingleLink = true directly on the element, with no cast. So the element type already exposes port members, and an "as" conversion to GoPort is probably either an upcast or an identity conversion. In both cases it can never turn a non-null port into null, so it is pure noise. DeviceIndex is presumably already an int, which makes the explicit conversion redundant too.

I prefer deleting the casts to replacing them with hard casts or pattern checks. A hard cast would still say "this might be something else", which is misleading. Keeping "as" is worse, because if an accessor's return type ever changed to something unrelated, the code would keep compiling and silently assign null ports instead of failing at build time. With the casts gone, the compiler checks that the element type really is assignable to FromPort and ToPort. Adding a null-check branch would only guard a case that cannot happen.

The same cleanup belongs in the sibling files, so the codebase speaks one way about these types. In the view that drops objects onto the canvas, the three ((GoObject)objects) casts before setting Location, Visible and Deletable go. In the same view, the "output.Port as NodePort" when building a GraphLink goes. In the project-file loader, the (NetworkNode) cast on the nodeDictionary lookup goes. That last one needs care: the very next line still casts to Gonzo to reach IsOldVersionPsx. That downcast is genuine and stays. Only the cast to the dictionary's own value type is redundant, and I should confirm the dictionary is typed that way before I remove it.

For edge cases, behaviour should not change at all. Out-of-range fromPortIndex or toPortIndex values would throw exactly as before, since the indexing is untouched. The choice of left, right, top or bottom ports is the same. The InputBindings and OutputBindings updates and the IsValidSingleLink marking are untouched. If DeviceIndex turns out to be a wider or floating type, removing the int conversion would fail to compile rather than change the value, so the build itself guards that. I will let the compiler confirm each removal rather than assume it.

A test should load a project that contains template nodes with linked inputs and outputs, plus ordinary nodes linked on each of the four sides. It should then assert that every restored link's FromPort and ToPort is non-null and is the expected port on the expected node. It should also load a file that contains a gonzo node, to confirm that the dictionary lookup and the power-share-X path still work. A clean build with no new warnings is the main proof that the remaining types line up.